In the world-loading step of MapManager, a local value named StageID actually holds the player's current world number, not a stage ID. It sits right next to the global TestGlobalData StageID, so the code reads as if stage and world numbers were interchangeable. That makes the world-range logic easy to misread and risky to edit. Please make the naming clear without changing which worlds get loaded.

Inside the LoadWorldValue action, the local StageID comes from the global StageID divided by 10. On a boss-stage boundary, meaning a multiple of 10 with either a world clear in progress or the last world reached, it stays at that quotient. Otherwise 1 is added. The result is the world the player is in. It sets maxDispWorld and minDispWorld one above and one below, and it is the world requested directly through MapRepositories.GetWorldData. Because it has the same name as Singleton<TestGlobalData>.Instance.StageID, which is used in the very same condition, a reader has to work out which StageID each line means. Someone editing this later could easily mix up stage and world units.

I'll rename the local to playerWorldID. That says both what it holds and whose it is. A plain "worldID" would be too close to the worldPrefab indexing nearby. The rename has to reach every reference: both branches of the assignment, the max/min bounds, and the direct GetWorldData call. I also need to check the rest of the lambda below the max-world request for any later use of the old name, or it won't compile. Behaviour must stay identical, so a test should confirm that the same world IDs get requested for ordinary stages, boss stages with and without isWorldClear, and the final world.